Online command links open Dispatch over plain http, and the service API key rides in their query string, so it travels unencrypted every time a link is opened. Those links should use https, so the key stays encrypted in transit.

Each online command link is built from `DispatchBaseUrl` plus the command and the default app parameters. Those parameters include `ApiKey`, taken straight from `WebServiceApiKey`. `DispatchBaseUrl` returns an http address, so the browser sends the whole query, key included, without encryption. The simplest fix is to change the scheme in that one property. Every link goes through it, so nothing else needs to change. Dropping the key from the query would be a larger change to what the server expects. I'll also extend the comment beside `dict["ApiKey"]` so it says the key still goes in the URL, but over https.

A test should pin the URL that `GetOnlineCommandUrl` produces. That method is non-public and static, so the test has to reach it through reflection. Building the default parameters needs an entry assembly, which the nunit-console test domain lacks. So the test should check the expected string with the parameters still a placeholder. It should start with the https scheme and show that a padded command such as " help " is trimmed.